Tweens still accept a wrap mode and carry Loop and PingPong repeat behaviour, but the scripts only ever use ClampForever and Default, which both end holding the final value. Drop the unused repeating behaviour so animations always play once and hold the end value.

Today `Tween.Start` stores a `WrapMode`, and `Update` branches on it. Loop keeps only the fractional part of the ratio. PingPong folds the ratio into a rising-then-falling range. Any other mode clamps the ratio at 1 and clears `running`. A Loop or PingPong tween therefore never stops by itself. As far as I can tell, script-driven calls only pass ClampForever or Default, so those two repeat branches are dead weight. I still want to check every caller of `Start` before I remove them.

I remove the wrap field and the parameter from `Tween`, and I update the callers in `TextureLayer` (Fade, Zoom, Move) and `AnimPlane` (Rotate, Move, Fade, Zoom). Their public signatures keep the `wrap` argument, which is now ignored, so the script-facing callers don't all need touching. The doc comment on `Tween` should say that it always ends holding the final value. A test should check two things. A tween reaches `to` exactly and stops once the elapsed time passes its duration. A zero duration yields `to` on the first update.